The methods that load user enrollment data from files on disk use misleading local names. The BinaryReader in each loader is named as if it were a writer. In the bulk user loader, the integer that gathers fingerprint, password and card flags into the user's EnrollType is named as if it were a template count. Anyone maintaining the parsing code has to work out what these names really mean, and it is easy to misread the intent. Please give these locals names that match what they hold, with no change in behaviour or file formats.

Each of the three file loaders opens a FileStream for reading and wraps it in a BinaryReader. In all three the local is called binWriterUserEnrollData. The name was probably carried over from the matching save routines. Every ReadBytes call and every early-exit Close in these methods goes through that name. A reader seeing "Writer" on an object that only reads has to stop and check the declared type. In the multi-user loader the mismatch is worse, because the BinaryReader appears alongside fsSaveUserEnrollData and GetReadableLength, so the naming looks like a mistake rather than a choice.

The second misleading name is intFpTCount in the per-user loop of the bulk loader. Its comment says it counts templates, but the code never counts with it. Zd2911Utils.SetBit sets bit i for each fingerprint slot that holds a template, bit 10 when a password is present and bit 11 when a card ID is present. The value is then cast straight to EnrollType. It is a bit mask of enrollment kinds, not a count. The real count is intTotalFpT, which is incremented next to it and later sizes the fingerprint read as intTotalFpT * 502. Two variables with "count" in their names, only one of which counts, is exactly the kind of thing that leads someone to use the wrong one when sizing a buffer.

My fix is a rename only. The reader becomes binReaderUserEnrollData in all three methods, and the mask becomes intEnrollType. I also rewrite its comment to say it records fingerprint, password and card by bit position. I considered dropping the local and calling SetBit on enrollUser.EnrollType directly. That would mean casting back and forth on every call, which adds noise and changes the shape of the code. A plain rename keeps the control flow and the values byte-for-byte identical, which is what I want from a readability change. I also leave the separate Close calls on the reader and the stream as they are, rather than folding them into using blocks, so this stays a pure rename. The early-return paths still close only the reader, exactly as today.

Every use of each name has to change, or the build fails. Because the C# compiler rejects an unknown identifier, the build will catch any spot I miss. The risk is limited to local scope. No field, parameter or public member is renamed, so no callers elsewhere in the project are affected. The stream variable fsSaveUserEnrollData also carries "Save" in its name. I leave it alone here to keep the change small, but it probably deserves the same treatment later.

There are no new edge cases, since the logic does not change. The checks on the header magic numbers (1989071004u, 20111002u, 4143376102u) stay the same. So do the non-positive user count rejects, the 116-byte and 32-byte record sizes, and the template validation through CheckTemplate.

Existing behaviour is what a test should pin down. A bulk file with users who have a mix of fingerprints, a password and a card should produce the same EnrollType bits as before: slot bits for fingerprints, bit 10 for password, bit 11 for card. Files with a bad header or a zero user count should still return false. If such round-trip tests already exist, a clean build plus those tests passing is enough.